SpO2 readings with a decimal point, such as 96.5, are misread in cultures that use a dot as the decimal separator. Typing either "96.5" or "96,5" should give the same reading in every culture, for both user events and chat data.

Both SpO2 dialogs currently swap every dot for a comma and then call double.TryParse with the current culture. That only works where the comma is the decimal separator. In a dot-decimal culture, "96.5" becomes "96,5", and the default parse probably reads that comma as a thousands separator, so the value comes out as 965 instead of 96.5. I will do the opposite: turn commas into dots and parse with NumberStyles.Float and CultureInfo.InvariantCulture. Either separator then works in every culture. The chat path still formats the sent double with the current culture, and I leave that as it is.

The existing UI tests only type "97", so they never exercise the decimal case. In this test I change the user-event input to "96.5" and expect the notes to contain "EVT eventSpO2 96.5". The chat test should send "96.5" as well and check that it is delivered as type 3.